Every default-style button in the touch interface paints its body with the same background from the configuration, so there is no way to make a single button stand out, for example to mark a state or an action. I'd like to give an individual button its own background colour, while buttons with no colour set keep looking exactly as they do now.

The paint handler draws the four corner images from the configuration and then fills two overlapping rectangles, one the full width and one the full height, to cover the body between those corners. Both fills always use configuration.DefaultButtonBackground, so the body colour is fixed for every button. I want the control's `color` value to choose the brush instead. Color.Empty is the natural "nothing chosen" value, since an unset Color is Empty. That keeps existing buttons unchanged without a separate flag. I'll pick the brush once into a local and use it for both rectangles, so the two fills always match and cannot disagree.

When a colour is set, I create a SolidBrush from it. The corners are still bitmaps from the configuration. If those images carry the default fill colour, a custom-coloured button will probably show mismatched corners, which needs a look. A test should check that a button with no colour still paints its body with the configuration's default background, and that a button given a colour paints its body, away from the corners, in that colour.